In BasicTower, the field holding the TargetingTower component is named ObjectToRotate. The name suggests a transform to spin, not the script that supplies the target and targeting state. Rename it so the attack code reads clearly and future maintainers aren't misled.

The private field ObjectToRotate is assigned in Start from GetComponent<TargetingTower>(). Update checks its isTargeting flag and its Target before advancing t by Time.deltaTime, and Attack sends "TakeDamage" to its Target with SkullShooter.EffectValue. Nothing in this class rotates anything through that reference; it only reads the targeting script's state. The name is probably left over from a rotation role and now misleads readers. I'll rename it to targetScript, which says what it actually is.

The field is private, so the rename only reaches the Start assignment, the two checks in Update and the send in Attack. Behaviour stays exactly the same. The GetComponent call, the null check on Target and the damage message are unchanged. Unity serializes only public or [SerializeField] fields, so no inspector data depends on this one. No test is needed beyond confirming the tower still finds targets and damages them as before.